The view models use a field named `flag` to block a second `Load` call while one is still running. The name says nothing about that purpose, so readers have to work it out from the code. Give it a name that states its meaning. Behaviour should stay exactly the same.

In this view model, `Load` is `async void`. It returns early if `flag` is set, then sets it, advances `pageIndex`, and clears `List` on page 0. It then awaits either `GetRemoteList` or `GetRemoteMyJoin`, depending on `_type`, and resets the field before looking at the result. The guard works, but the name `flag` hides that it means "a request is in flight". I rename it to `isLoading` and change every use in this method. The surrounding comments already describe it as a reentrancy guard, so they still read correctly.

Several other view models use the same pattern with the same field name, some with try/finally and some without. They get the same rename, including doc comments that mention the field by name, so the codebase stays consistent. I am not changing control flow anywhere. The `async void` versions that can leave the field set after an exception are a separate concern. Since this is a private field rename, the existing tests should pass unchanged, and the build itself checks that no reference was missed.